Brush strokes on the cookie are not tied to the glaze shape they paint on, and the Trash button does not clear them, so paint stays on after the player throws the design away. Strokes should belong to the glaze being painted, and Trash should remove them.

Today the brush test checks that the "brush(Clone)" dab lands somewhere under "itemShape[0]" and has the chosen colour. In practice the dab is parented loosely under the cookie's shape, not under the glaze. Because of that nothing owns the strokes in a way Trash can reset, and they also are not confined to the glaze outline. I plan to give each glaze its own mask container: heartMaskBrush, butterflyMaskBrush, bellMaskBrush, duckMaskBrush and fishMaskBrush, each made as a child of its glaze button in the scene setup. Dabs get parented there, and Trash clears that container. Clearing a single known parent seems cleaner than hunting down every clone under the shape. The scene setup comment also needs updating to say the brush paints on the glaze's mask, which Trash clears.

The test should pin down two things. First, the dab's direct parent is named "heartMaskBrush"; a plain IsChildOf check on the shape would still pass if the dab sat somewhere else. Second, the chosen colour (blue, from brushColorButtons[2]) is kept. After tapping btnTrash and waiting 0.5, "brush(Clone)" should no longer be active. The wait gives any clear animation or deferred destroy time to finish.